The effect type names used across the editor code do not agree. The same effect goes by different names in different places. The colour fade is COLOR_FADE in one place and PWM in another, running text is RUNNING_TEXT or TEXT, and the single-colour effect is COLOR or AJEDREZ. Other names are terse uppercase labels such as FAN, OBJETOZOOM or STARFIGHTERS.

I want every form and handler to use one consistent, readable set of effect names. A developer who reads a switch over the effect type should know which effect each case handles, and each effect should have only one name to search for.

This form switches on the selected layer's LyrAj1.TypeEffect in three places. The figure combo handler casts Cb_Figura.SelectedIndex to BotonDireccion for scroll and to FiguraType for every other listed effect. It then stores the result in that effect's layer object: LayerRain, LayerSnake, LayerSeno, LayerPings, LayerEq, LayerOrbita, LayerStarField, LayerObjetoZoom and the others. Btn_GifUpDwn_Click flips a direction value per effect: the GIF counter, DireccionHuracan, DireccionRadar, the orbit Direccion and the fan's boolean Direction. For one effect it also writes a speed preset, setting FaderVelocidad to 20. Btn_vaiven_Click checks whether the effect is the fan and, if so, flips LayerFan.Sentido2.

The problem is that the effect enum names are being reworked into one consistent set. Every reference to the old uppercase members has to move to the new name, and the match has to follow meaning, not spelling. Most mappings are plain case changes: Scroll, Explosion, Fuego, Espacial, Satelite, Rotacion, Huracan, Radar. Others need care. LLUVIA becomes Rain. SNAKE becomes SnakeColor and SENO becomes Senoide. PING becomes Pongs and EQUALIZADOR becomes EQ. FIGURAS becomes Objetos and InOut becomes ObjetosInOut. GUSANO becomes Gusanos and ORBITA becomes Orbitando. STARFIGHTERS becomes Estrellas, OBJETOZOOM becomes Acercamiento, GIF becomes CargarGif and FAN becomes Ventilador. The least obvious one is the speed-preset case, which is OBJETO today and becomes Plasma.

I check each mapping against the layer object its case touches. Estrellas has to drive LayerStarField, Acercamiento has to drive LayerObjetoZoom, and Plasma has to keep the FaderVelocidad preset. I could add the new names as aliases next to the old ones in the enum. That would keep the duplicates this work is meant to remove, so every call site moves to the new name instead.

There are a few edge cases. TypeEffect appears to be written and read by a serializer elsewhere. The serializer's reads cast raw bytes straight to BotonDireccion, so TypeEffect is probably stored as a number too. Renaming members is harmless only if each effect keeps its numeric value, and I still need to check that in the enum definition. A plain rename never splits or merges two existing cases in the same switch. Where two old names for one effect meet, such as CHANGE and CVERTICAL both becoming ColorChange in other files, I still need to confirm that no single switch ends up with duplicate case labels. The combo index casts depend on the order of the BotonDireccion and FiguraType enums, not on Effect_Type, so they are unaffected. Several comments in this form still use the old uppercase names (OBJETO, HURACAN, RADAR, ORBITA), so a reader has to map them by hand.

Beyond this form, the same renames go through the effect selection dispatcher, the layer serializer and the colour picker switch. In the colour picker, AJEDREZ becomes Color and CVERTICAL becomes ColorChange. Some of those files also need a local alias for Numerador pointing at LAYERDATOS.Numerador, probably to settle a name clash. I need to check whether this form needs the same alias, and then search the whole project for any old member names left over.

A test should pin down behaviour, not names. With the effect set to Plasma, clicking the up/down button sets FaderVelocidad to 20. With the effect set to Orbitando and a negative Direccion, a click sets Direccion to 1. With the effect set to Ventilador, Btn_vaiven changes Sentido2 from -1 to 1. Choosing a figure under Estrellas writes LayerStarField.Sel_Figura, and choosing one under Acercamiento writes LayerObjetoZoom.Sel_Figura. A round trip that saves and reloads a layer for each effect should give back the same TypeEffect.